In the alarms screen, picking an alarm type in the filter does nothing visible until something else reloads the page. Even then, the list stays on whatever page was open before. If I was on the last page of all alarms and then filter to a type with only a few entries, I can land on an empty page. Choosing a filter should immediately show the filtered alarms starting from page one, and the current page should never point past the last page when the list gets shorter.

Right now the TipoDeAlarmeSelecionado setter only stores the value and raises OnPropertyChanged. A comment there says it does not reload the page or reset CurrentPage. LoadPagedItems recomputes TotalPages for both the unfiltered list and the filtered array, with a minimum of 1. It then skips (CurrentPage - 1) * itemsPerPage items without clamping CurrentPage. So a stale CurrentPage larger than the new TotalPages yields an empty page. That is exactly the case when coming from the last page of the full list into a short filtered one.

I'll make the setter set CurrentPage to 1 and call LoadPagedItems after the equality early-return. That way re-selecting the same value doesn't reset the user's page. Resetting to 1 matches what a user expects from a new filter. Clamping alone would drop them on the filtered list's last page instead.

Separately, both branches of LoadPagedItems clamp CurrentPage to TotalPages before the Skip. That covers the list shrinking for other reasons too. Because TotalPages is never below 1, the clamp cannot push CurrentPage to 0. Setting CurrentPage may itself trigger work through its setter, and I still need to check that it doesn't recursively reload. The existing test already exercises the filter. It should be reworked to go to the last page, select DesvioTrajetoria, and assert page 1 of 1 with the three matching rows, with no explicit LoadPagedItems call. Switching back to "---" should show all pages again starting from page one.